The units test for cancelling a training only calls OnCancel directly on the task object. It never checks that a player can cancel a running unit training from the game's own UI. The real path is to open the training grounds building screen, press the cancel button on the training listed in the screen header, and confirm the dialog. That path could break without any test failing. The test should drive that player-facing flow from start to finish. It should still check that the cost is refunded, the task disappears and dismissed units leave the army.

Right now the test recruits five Riflemen with a UnitsRecruitmentEvent and waits for a "UNIT" task to appear. It then calls Task("UNIT").OnCancel() directly. After that it asserts that metal is back to 1000 and that UnitTasks is empty. That proves the refund logic works, but it skips everything a player actually touches. It doesn't cover the building screen, the header widget that lists the training, the cancel button, or the confirmation dialog. A regression in any of those would slip through.

I want the test to go through the UI the same way the other screen-driven tests do. There needs to be a training grounds on the base, so I'll add a TrainingGrounds constant (300401) beside Hospital and Armory and put it in building slot 2 of the player state. Setting the slot alone probably doesn't reach the client. I'll send a PlayerBaseQueryEvent and wait until MillenniumBuildingSystem.GetBuildingId(2) reports the training grounds. Then an OpenBuildingScreenEvent for slot 2 should bring up the screen. Inside the UnitProducerBuildingHeader I'll look for a ScreenTaskWidget and wait until it exists and IsInitialized is true. Pressing its child "Cancel" button before it's initialized would be flaky.

After the cancel press, the game probably asks for confirmation. So I'll wait for a DialogWithLabel to show and press the AffirmativeButton on its DialogActionBar. From there the existing wait for the task to vanish and the existing asserts stay as they are. Those asserts are the refund to 1000 metal and the empty UnitTasks, plus whatever dismissal checks follow. The test still pins those outcomes down, now through the real path.

The name should say what is being tested, so I'll rename the method to describe cancelling from the training grounds screen. I'll use fully qualified type names for the event, building system and widget types. That avoids adding using directives to this file. One thing to check: slot 2 should be free or safe to overwrite in this test's starting state. Otherwise it could hide another building that later assertions depend on.